The process source files under ELTATIX.Sources.PROCESS have gathered many using directives and type aliases that nothing references. These include model namespaces such as CRUD.Models.ServerProperty and CRUD.Models.Agent, and stage aliases such as DETERMINER, CALLER, ASYNCER, USERTASKER and ControlResult. The clutter hides what each process actually depends on and draws unused-import warnings. The directives should be trimmed to what is really used, with behaviour left exactly as it is.

This file opens with a long block of imports. There are model namespaces, a set of short aliases for stage definition types (STARTER, SCRIPTER, COMMANDER, ENDER and others), CRUD operation aliases bound to concrete entities, and a static import of QB. As far as I can tell, the body uses only some of these. CRUD.Models.ServerProperty and CRUD.Models.Agent look unused here, and so do the DETERMINER, CALLER, ASYNCER and USERTASKER aliases for DeterminationDefinition, CallDefinition, AsyncCallDefinition and UserTaskDefinition, and the ControlResult alias. They probably stayed behind from a template or from stages that were later dropped.

My plan is to delete only the directives with no reference and keep everything else. That means leaving the used aliases, the ADD/UPDATE/GET/QUERY generics, QB and the System imports alone. It is tempting to also rewrite the kept aliases to their full names or to sort the block, but that would grow the review for no benefit. An alias is safe to drop only if its name is never used. Before removing one I will search the body for DETERMINER, CALLER, ASYNCER, USERTASKER and ControlResult, and also check for types from ServerProperty or Agent that the code might reach through the plain namespace import.

The same cleanup is spread across the other PROCESS files, and one of them replaces a namespace import with ELTATIX.Common.Definitions.Stages.Definitions. That swap still needs a check that the file compiles. No runtime behaviour should change, so the real test is a clean build with no new errors or ambiguity, plus the existing process tests still passing.